Loading the cached banners collection from persistent data can leave the XML file open. If deserialization throws on a corrupt or malformed file, the reader is never closed. The handle then stays locked, and later saves or reloads of the cache can fail. The file should always be released, whether the read succeeds or not.

The loader builds an XmlSerializer for ImageCacheCollection with the "cached_banners_collection" root and opens an XmlReader on PersistentPathWithFileName. It deserializes, then calls reader.Close() before returning. Close only runs on the happy path, so any exception from Deserialize, such as an InvalidOperationException from a truncated or hand-edited cache file, skips it. The reader and its underlying file stream stay open until finalization. On mobile, that can block SaveToPersistentData from rewriting the same file.

I'll wrap the reader in a using block and return the deserialized result from inside it, so disposal happens on both return and throw. A try/finally would do the same, but using is shorter and matches the pattern elsewhere. The sibling loader that reads cachedBanners.xml from a path has the identical shape and gets the same treatment. A test should probably feed a malformed file, expect the exception, then check that the file can be written or deleted afterwards.